When charted series have different point types, each series' statistic picker lists every statistic the server returns. That includes ones charts deliberately leave out, such as samples true and samples false. Per-series lists should exclude the same statistics as the common list, so users aren't offered unusable options.

In the per-series loop, when not all selected signals share a TipoPunto, I fetch a fresh listStatistics from _historicAPI.GetHistoricStatisticsParameters for that series' type. I use it as-is to build nameStatisticsSeries[i]. The comment refers to statistics "left out above", so the common path probably already filters some out. The per-type fetch skips that filtering, which is why excluded entries like SamplesTrue reappear when the types differ.

The simplest fix is to apply the same exclusion right after the per-series fetch: RemoveAll for OutLiers, Variance, StandardDeviation, ModeCount, SamplesTrue and SamplesFalse. A shared helper would avoid keeping two copies of the list in sync. I still need to check that the earlier filter removes exactly these six. A test should chart two series of different types and assert that the pickers still offer Count but not SamplesTrue or SamplesFalse.